An Articulos_agrupaciones entity has no way to get to the article it belongs to. The only way up is through its group, even though it already stores Codigo_articulo. Callers have to look up the article by code by hand, and attaching or detaching the record never updates the article's own Articulos_agrupaciones collection. I want this to be a proper two-way, serialisable link to the owning article, in the same style as the entity's link to its group.

Right now Articulos_agrupaciones, a self-tracking entity, has only one navigation property, Articulos_grupos. It has the usual setter, a fixup method and a ClearNavigationProperties override that nulls it. Codigo_articulo is a bare scalar. Nothing ties it to an Articulo object, and nothing keeps Articulo.Articulos_agrupaciones consistent. I'll add an Articulo navigation property that copies the Articulos_grupos pattern exactly. The setter compares by reference, calls FixupArticulo with the previous value, then raises OnNavigationPropertyChanged. The fixup does nothing while IsDeserializing is set. Otherwise it removes this entity from the old article's collection if it is there, adds it to the new one and copies Articulo.Codigo into Codigo_articulo. When the article is cleared it sets Codigo_articulo to null, which means the column must be nullable. It then calls RecordReferenceChange. I also need [KnownType(typeof(Articulo))] so the data contract serializer can handle the graph, and ClearNavigationProperties must null Articulo as well.

I could hand-code lookups by Codigo_articulo, but that skips change tracking and breaks the pattern every other entity uses. The same gap exists in sibling entities such as Articulos_centros, Personas_direcciones, Plantilla_repartos_desglose and Param_analisis_seccion, so those get the same fix. Articulo probably needs a matching Articulos_agrupaciones collection with its own fixup, and that needs a check. Tests should pin down four things. Setting Articulo adds this entity to the article's collection and sets Codigo_articulo. Reassigning removes it from the old article. Setting null clears the code. Nothing runs during deserialization.